Several job tests drive the game in ways a player never would. They load the Game scene directly and wait instead of going through the menu and typing a name. A shot fires with a single "press". Popups are checked by searching clones for one text. Pause is only opened and then closed with the button. The tests should follow real play: start from the menu and enter a name, toggle pause with Escape both ways, and read popups the way "show" reports them. A death should leave the high score and user name in place for a returning player.

The harness commands are being changed so they behave more like a player at the keyboard. A scene load gives the new scene an extra frame before returning. "press" steps one more frame after the key is released. A "ui" button that disappears with its scene also gets the new scene's first frame. "show" now prints each live popup's texts as a "popups:" line instead of a bare count. Some of these tests depend on the old frame counts, so they need to change with the harness.

The kickback test measures how far the target is pulled back by one shot, over one step. Because "press" now adds a frame after release, a plain press no longer fits that one-step window. I will spell it out: hold Fire1, step, release, step, then read the position. That keeps the timing explicit and independent of how "press" is built.

The trample test looks through Score Popup clones for a Text reading "3x". The new "show" output collects texts from each popup and its children, so I will assert on the whole line: "popups: 450 | 990 | 1080 | 3x | Trampled! 3". This checks every kill's points, the multiplier popup and the achievement count in one assertion. It relies on the order that FindObjectsOfType returns, which is probably creation order. I still need to confirm that.

The death test should start the way a player does: load Menu, press "ui Play", then type "name ann". After the restart it should go back to Menu and press Play again. At that point HighScore.UserName should already be "ann", before any name is entered. Entering the same name should then show "HS: 300" in "show". This confirms that the score and name survive in the same save folder. I am renaming the test to say so.

In the pause test, a second Escape should resume, with timeScale 1 and the menu hidden. A third Escape should pause again, and then "ui Resume" closes it as before. One thing differs elsewhere: a rule test switches from waiting to "scene Game".